Comments across the view model code carry tracker references such as "VDLP#9683462", "Bug 4559739", "PR#60490143" and "RW#43386". Some of these come with a short explanation and some stand alone. The numbers point to tracking systems that most readers cannot reach, so they clutter the code and tell the reader nothing. The ticket tags should go. Any explanatory text that follows a tag should stay, so the reason for each line is kept. Comments that are nothing but a tag can go entirely. Behaviour must not change at all.

The personality view model carries several kinds of tracker tags in its comments. The field _validationflag ends with "//VDLP#9683462", and so does the else branch that calls RaisePropertyChanged("EnableOverridesButton"). Both band-split branches compute minRXLow as lowestTXLow / 1e6 and are tagged "Bug 4559739" followed by a real explanation about converting to MHz. The EffectiveBandSplitStr notification carries "Bug 5959604" with an explanation. The cancel-handling check on SelectedRadios.Count == 1 carries "Bug 4049283" with an explanation. The SupportedRadioItem notification and the ESN assignment carry bare tags: "VDLP#11499187" and "PR#60490143". One comment line above the automaticXlRadioObject check holds nothing but a list of VDLP numbers.

These tags cause the clutter. The explanatory text after each tag is useful. The number in front of it is an opaque reference. My rule is simple. Where a tag prefixes an explanation, I drop only the tag and its separator and keep the sentence, so "Bug 4559739 : Personality display issue : Need to convert to MHz" becomes "Personality display issue : Need to convert to MHz". Where a comment is only a tag, I remove it. For a trailing comment that means deleting it from the end of the line. For the standalone VDLP line, the whole line goes. I am not rewording the remaining text. Some of it is awkward, for example "SAs are not getting released properly then import/export is Performed" and "bandspilt". Fixing wording is a separate concern, and editing it here would blur this cleanup. I could have rewritten each tagged comment into a fuller explanation, but I don't know the history behind each ticket, so I won't guess.

The edge cases are about telling a tag from meaningful text. The other view models use markers like "#635", "#631" and "#629" on the IsConfirmedTXEnable, IsAdaptiveFilterEnabled and IsRadioUnitMonitorEnabled notifications. They look like tickets, but the neighbouring "#25580" and "#25586" lines are the ones that go, so I judge each line on its own rather than applying a blanket regex. "CR 35658" and "HC#42605" are bare references and go. "WIN10 Changes -#25531 #25527 #25532" keeps "WIN10 Changes". Nothing inside string literals or log messages looks like this, so only comments are touched.

Other files need the same treatment. The P25 conventional systems view model has RW#, HC# prefixes. The P25 trunk view model has "#NNNNN" suffixes, plus a "#414212 -" prefix in an XML doc summary. There I strip only the prefix so the summary still reads "Validating the P25Trunk Custom Conventional Name Check". Further files probably carry similar tags and need a pass with the same judgement.

Every edit is confined to comments. Declarations, conditions, string formatting for EffectiveBandSplit, and notification names all stay byte-for-byte identical. In particular, I leave alone the leading-zero padding for values under 100 MHz and the (int)(minRXLow / 100) == 0 check. I need to be careful when deleting a trailing comment on a line like "else//VDLP#9683462", so the else keyword itself survives.

No new behaviour means no new test. What matters is that the build is unchanged and the existing tests still pass. The band-split formatting and property-change notifications are the riskiest spots for a slipped keystroke, so existing coverage around EffectiveBandSplit strings and EnableOverridesButton should confirm nothing shifted. A diff of the compiled output, or at least a review that every change sits after "//" or inside a doc comment, is the real check.